Batch filters for client names (ADMIN=) and consolidation names (CONS=) misbehave when the name contains regex characters such as brackets, dots or plus signs. A name like "Vos (Holding) B.V." or "Groep+N*" should match literally. Only * and ? should act as wildcards.

Today ZoekKlantrelaties and ZoekConsolidaties build the pattern by replacing ? with a dot. They then use the leading and trailing stars to pick anchors. Every other character goes into the regex unchanged. Parentheses in "Vos (Holding) B.V." become a group. The dots match any character, so "Vos Holding BAVA" can match the exact-name filter while the real name does not. A plus in "Groep+Noord" turns into a quantifier and matches "GroepNoord" instead.

The fix is to run the name through Regex.Escape first. After that I turn the escaped \* back into * and \? into a dot. That way the existing StartsWith/EndsWith star handling and anchor logic keep working unchanged. I must apply this in both methods. The tests should cover an exact name with brackets and dots matching only itself, and "Groep+N*" matching "Groep+Noord" but not "GroepNoord".